Wild enemies in the debug-start battle begin the fight already wounded, at 40/80 and 20/120 HP, instead of coming in at full health as a real encounter should. The same fixture also gives the gift Leafox no skills or stats. The wanted outcome is that enemies enter at full HP and stay one hit from fainting, that the gift monster can actually fight, and that winning at the same level leaves the player team's stats unchanged. The existing battle tests must keep checking the same damage, drain, poison, freeze and healing rules once the enemies' max HP changes.

The battle tests describe the debug start as Rocky at 40/80 HP and Wavy at 20/120. Several tests raise an enemy's current HP in their setup callback so that a hit does not faint it before the rule being tested shows up. The damage-and-drain test sets Wavy to 120 and Rocky to 80, and the critical-immunity, poison and frozen tests set Rocky to 80. All of them rely on the fixture's max HP being 80 and 120, so writing only `hp` stays within bounds.

The fixture is changing. The wild pair now get HP potentials of -50 and -83, with a potential modifier of 0.01. That brings their level-5 max HP of 80 and 120 down to 40 and 20. An on-start reset then brings them in at full HP, and the class summary should say 40/40 and 20/20. After that, setting `hp = 80` on Rocky leaves current HP above a max of 40. The outcome is probably wrong in more than one way: whatever clamps or compares against `maxHp` misbehaves, and percentage-based logic sees more than 100%. So every setup that raises an enemy's HP also has to raise its `maxHp` to the same value. Assigning both in one chained statement keeps each test's numbers unchanged and consistent with the others.

The Mend test needs separate attention. Rocky chooses skills by HP, using a boundary of `HPHasToBeLowerThan = 50`, and that check is probably a percentage of `maxHp`. With a max of 40 and a current value of 40, Rocky would be at full health, and the test would not reach the HP state it was written for. Setting `rocky.maxHp = 80` restores the 40-out-of-80 state the test was written against, so the skill selection and the healing amount work the same as before. I set only `maxHp` there, because the fixture's current HP of 40 is what the test wants.

I could instead recompute every expected value against the new 40 and 20 max HP. I am not doing that. These tests are about the damage formula, the element multiplier, drain healing the attacker, critical immunity, poison stacking and freeze stacking, not about how much HP the wild pair start with. Rewriting the numbers would weaken the tests' coverage of those rules and tie them to the fixture. Restoring the old max HP locally keeps the arithmetic in the comments, such as floor((30 + 60) / 1.5) - 20 = 40, still correct.

One edge case still needs checking. The on-start reset sets enemy HP to max when the scene loads. If it runs after the test's setup callback, it would overwrite `hp` with `maxHp`. Because I set both to the same value, the result is the same whichever runs first. Fern's HP of 50 in the drain test is left alone, since the player side's max HP does not change.

The fixture changes elsewhere should be covered by a separate world-battle test. It should pin down three things: enemies enter with `hp == maxHp` and a max above 10, the gift Leafox offers Tackle and Leech Bite, and a win leaves level, max HP, attack and defense unchanged. The battle tests themselves should keep producing exactly the assertions they had before.